Lua scripts cannot attach a TextMeshPro UI text component to a GameObject by name the way they already can for our own components such as SortingNode. They also have no way to read how many of a given item the player holds after the server sends an item update. Scripts need both: add 'TextMeshProUGUI' by name, and call Fish.LuaUtils.GetItemCount(id) to get the current count.

LuaUtils.AddComponent takes a type name string, and it works for 'SortingNode' and 'PlayerWeapon'. TextMeshProUGUI lives in the TMPro namespace, outside the Fish code, so I suspect the name-to-type lookup only searches our own types and cannot find it. I will widen that lookup to cover the TMPro UI text type, or add it to whatever table maps names to types. Hard-coding a one-off branch in AddComponent would be simpler, but it would diverge from how the other names resolve. The test should check that the returned object is really a TMPro.TextMeshProUGUI.

For item counts, Boot.Dispatch with msgId 1002 already delivers a result carrying an 'itm' map, with keys such as 'item:13111'. I still need to confirm where that map ends up and how its keys relate to the numeric id that scripts will pass. The test dispatches a count of 31 and then queries id 3111, so the accessor has to apply that key convention exactly. I will expose a static GetItemCount on LuaUtils so Lua can call it. The test compares the result through tostring so it does not depend on whether Lua sees a long or a double, and it should equal "31". An unknown id should probably return 0 rather than throw.